When the UI v3 (OpenPlatform 3.0) web pages are reached through generated links and redirects, the queue is not carried under the name the 3.0 controller reads, "deviceId". As a result, the session's device is lost. This covers print error notices, the home/choice page, login, self-registration and job redirects. Every 3.0 link should carry the device so these pages open for the right queue.

In this controller, when a Print workflow is suspended and must notify immediately, the v3 branch builds the WorkflowError URL with the queue as "queueId". The comment there even insists the name must differ from the v2 "id". The 3.0 web controller reads the queue as "deviceId", the name the tests use in their URLs. A "queueId" value therefore probably never reaches the session lookup, and the error page opens without its device. I rename the route value to deviceId and keep WesSession.QueueId as the value. The 2.0 branch stays on "id", and the comment gets rewritten to match.

The same mismatch runs through every other place that builds a 3.0 URL. That includes the Choice home page and the MDS bootup Login URL, the URL-list filtering of the current app, and the Selfreg and SetCookie links. It also includes the 3.0 controller's own redirects to Selfreg, SelfregDone, Jobs and Login, where Login passes the queue as "Id". All of these move to deviceId, and their 2.0 counterparts keep QueueId. A test should follow the login's ActionParam and check that the page opens. It should also check that the v3 Choice page opens for the device and offers the Jobs call.